The Security validation rule classes build their rule IDs with a partly qualified System.Guid, which can resolve to the wrong thing once a JalviLia namespace or type named System appears. They also import a namespace they do not use. The rule IDs must keep exactly their current values.

Each rule class here lives in JalviLia.Business.Security.Validation and yields ValidationRule objects. Each rule's ID is built as new System.Guid(...) from a fixed string. C# looks up a leading System through the enclosing namespaces first, so any JalviLia.System or JalviLia.Business.System would probably capture that lookup. Whether such a name now exists is something I still need to check across the project. Rooting the name at global::System.Guid avoids the clash in every case. It also keeps the code readable, which a using alias in each file would not do as well. The EnhancedOperator import appears unused in these files, so I drop it rather than let it add more names to the lookup.

The same edit applies to the sibling rule files, and I should search for other bare System. references under the JalviLia namespaces. The GUID strings must not change, because one of these files notes that IDs must never change or be reused. A test should build the project and check that each rule ID still equals its original GUID string.